When an actor stops its path search and stands still, the pathfinding grid still treats that spot as open. Other units path straight through standing actors. Standing actors should block the graph, and they should stop blocking it once they start moving again or are destroyed. That way units route around them.

Right now, when an actor stops, the stop branch calls CloseTargetSearch and sets CompleteFindPath = true. When it starts moving, the other branch sets TargetMovePosition for characters and calls StarTargetSearch. Nothing tells the A* graph that a stopped actor is occupying space. So the rest of the army pathfinds as if the actor were not there.

My plan is to register the gameObject with AstarDynamicScan's dynamic scan when the actor stops. When it resumes searching, I unregister it before it plans its own path, so it does not treat its own footprint as blocked. DestroyActor also has to unregister, before the equipment teardown. Otherwise a dead actor leaves a permanent obstacle, or the scan holds a stale reference. I need to check that RemoveDynamicScan tolerates an object that was never added, because actors can be destroyed while moving. A test should check that a stopped actor blocks the graph, and that both moving and destruction clear that block.